The tax invoice service needs to keep working as the invoice and inquiry classes around it are reorganised. Deleting a tax invoice loads its sales invoice by serial to show the confirmation text. That load must keep finding the invoice by its serial, in the form the invoice class now offers. The inquiry error and warning rows built for the error grids must keep reading each error's type without depending on how the loop variable's type is worked out.

In the delete path, TaxInvoiceService builds the sales invoice with New InvoiceCls(model.InvoiceSerialNo) just to print invoice.ToString() in the Yes/No prompt. The invoice form now opens stored invoices through a two-argument constructor, New InvoiceCls(InvoiceSerial, DetailCode), documented as loading by serial, or by accounting row when the serial is 0. The one-argument overload has probably gone. If it remains, a lone Integer sits close to the enum-typed New InvoiceCls(Type) overload, but overload resolution picks the Integer one as the exact match. So I pass the serial with 0 as the detail code, which keeps the lookup by serial. An invoice serial of 0 here would change meaning, and I should check that the model never carries one. The prompt text, its default-No button and the Delete call stay as they are.

The two loops over inquiry errors, one over a TryGetValue list and one over errors(deatil.infoModel.InvoiceUid), declare err with no type. That relies on type inference. Without it, err would be Object and err.errorType would be bound late. The error record now lives in its own InquiryErrorModel class, so I type the loop variable as that explicitly. The loop bodies do not change: a missing errorType still becomes "ERROR", and the KeyNotFoundException noted in the comment still applies. A test should delete a known tax invoice and check that the prompt shows the right sales invoice. It should also feed an error with no type and check that it appears in the grid as ERROR.